Retrying a failed installation on the progress page misbehaves. Each retry leaves another copy of the download start and end handlers attached, so download events are handled more than once. When an item fails three times without throwing, the error can claim four attempts were made. While a retry runs, the wizard buttons stay enabled, although they are disabled during the first run. The cancellation token given to the installation task also appears to have no effect. A retry should behave exactly like the first run, and the error should report the real number of attempts.

ProcessSoftwareItems runs both on activation and from RetryOperations_Click. Each call attaches ProgressUpdate, DownloadStart and DownloadEnd to the shared DownloadService, but InstallationComplete detaches only ProgressUpdate. After one retry, the start and end handlers run twice. I could guard the subscription with a remove-then-add, as the detection page does for its DetectionResultChanged handler. But the page already pairs the add in ProcessSoftwareItems with a remove in InstallationComplete, so the consistent fix is to detach all three there. The doc comment that mentions only ProgressUpdate needs updating too.

The retry loop leaves attempt at maxAttempts + 1 when it ends by its condition after repeated false results. The existing comment admits the shown count can be one too high. When an exception breaks out, attempt already equals the attempt number. So clamping it with Math.Min right after the loop corrects the first case and leaves the second alone. It also affects the singleAttempt check, which is what I want. The stale comment above the error arguments has to go.

The task start is subtler. With the lambda written as t => ..., the call probably binds to the StartNew overload that takes a state object. In that case the CancellationToken is passed as the state, not as a token, and the "does not run if cancelled" promise never holds. Using a parameterless lambda with an explicit TaskScheduler.Current selects the overload that really takes the token. I believe Current is what the old overload used, so scheduling should not change. The detection page has the same pattern and needs the same treatment.

RetryOperations_Click goes straight into ProcessSoftwareItems, so Next stays clickable mid-install. Calling SetWizardButtons(WizardButtons.None) first matches activation, and InstallationComplete restores the buttons. A test should check that Next is enabled before the retry and disabled right after the click. It should also cover a successful retry reaching the completed page. Ideally it would confirm that three false results report three attempts, and that download handlers fire once per event after a retry.